The web API framework extensions provide no built-in support for API versioning. Services that use the library have to wire up versioning themselves. Add a one-call setup that defaults to version 1.0 when a request names no version, and that groups versions for API explorer and Swagger documentation.

The extensions class in net.xBei.WebApi.FrameworkExtensions already has setup methods on IServiceCollection, such as the one that registers ObsoleteActionFilter. None of them touches versioning, so every consuming app repeats the same AddApiVersioning boilerplate or leaves it out. I am adding a separate SetupApiVersioning extension rather than folding versioning into the existing setup. That way apps can opt in, and apps that don't want versioning see no change in behaviour. It uses the Asp.Versioning package. DefaultApiVersion is 1.0 and AssumeDefaultVersionWhenUnspecified is on, so existing clients that send no version still reach the 1.0 controllers. AddMvc hooks the controllers in. AddApiExplorer uses the "'v'VVV" group format and SubstituteApiVersionInUrl, so route templates with a version segment come out as concrete paths in the docs.

The project file needs the Asp.Versioning.Mvc and ApiExplorer package references. Swagger setup elsewhere probably has to build one document per group name. A test should check that an unversioned request resolves to 1.0 and that the explorer reports the group "v1".